The driver type names in the unit-of-work options are awkward: the PostgreSQL member is called PostgreSQLDBDriver, which reads badly when an application picks its database in a webhook infrastructure configurator. I want the members to be called simply PostgreSql and MySql, and the webhook retry storage should keep working on both databases, including writing retry content into PostgreSQL's JSONB column.

Right now the retry repository checks _dbDriverOptions.DriverType against UnitOfWorkDriverType.PostgreSQLDBDriver in two places, the WebhookRetry insert and the full-row update. When the check matches, it adds ::jsonb after the @WebhookContent parameter, because PostgreSQL binds the string as text and a JSONB column does not take text without a cast. MySQL's JSON column accepts the text, so it gets no suffix. Once the enum member becomes PostgreSql, probably in the data provider project, both comparisons stop compiling. I switch them to the new name and change nothing else. I don't add a compatibility alias for the old name. A second member with the same value would leave two spellings in use, and the test configurators already use PostgreSql and MySql.

Any driver value other than PostgreSql, including an unknown one, still gets no cast. That is fine here because registration should already reject a driver with no migrator, and a test already checks that. Other places that compare driver types probably need the same rename. Tests should insert and then update a retry row on PostgreSQL so the cast is exercised, and do the same on MySQL to confirm it stays uncast.